When adding a user fails the credential or duplicate-code check, the error is shown but the add-user dialog still closes as if the add was accepted. The user loses what they typed and cannot fix it. On failure the dialog should stay open with the error, so the input can be corrected and saved again. Separately, security-group codes are built from the wrong list and need to come from the translated display names.

Today SaveModelAndEmail passes a callback to SaveModel. In both branches, when success is false, it calls ShowError with the credentials message and then Close(true). So a failed add closes the dialog as accepted. The duplicate-code path calls onComplete(false), and its comment says the caller's callback closes the dialog after showing the error. The fix is to drop the Close(true) call in both failure branches. I will leave the success branches as they are. IsBusy = false already runs after the branches in every case, so the form becomes editable again after an error. I also need to update the summary comment and the comment near onComplete(false), since both currently describe the close-on-failure behaviour. I am not adding a separate close-as-rejected path, because the user should correct the input, not cancel.

In the code-building loop, the codes list is built by calling tr.SecurityGrpCodeFromDisplay on each entry of _model.SecurityGroups. That translator expects display strings, so the loop should read _model.SecurityGroupsTranslated instead. I should confirm that property holds the display names. Tests should check that a failed save leaves the dialog open, shows the error and clears IsBusy. A successful save should still close the dialog with true. The codes should come out correct when group display names differ from their codes.